In the transfer code, several locals are named `tmp`, which says nothing about what they hold. One is in the DetailedStatus getter and one is in the transfer manager's error path. A SendBatch deserialization hook is also named as if it belonged to a file class. The work is to rename these so each name states its purpose, with no change in behavior, so the code is easier to read and maintain.

In the DetailedStatus getter, when `SecondsBetweenDetailedStatusUpdate` has elapsed since `_lastDetailedStatusUpdate`, the code builds a status string into a local called `tmp`. There are three branches: downloads, uploads when Status is "Uploading", and a fallback to plain Status. The getter then stores the string with `SetField(ref _detailedStatus, tmp, "DetailedStatus")`. I rename that local to `detailedStatus`, named after the property `DetailedStatus` and the backing field `_detailedStatus` it feeds. In the transfer manager's exception handler, `tmp` becomes `errorMessage`, because that string is passed to `TransferManagerErrorEventArgs`. In SendBatch, `SendBatchFileSerializationInitialize` becomes `SendBatchSerializationInitialize`.

All of these are pure renames. Every branch assigns the local before `SetField` uses it, so the compiler's definite-assignment check still passes. The string contents and the update throttling do not change. The method rename needs one more edit: the parameterless constructor calls that method and must use the new name. It is marked `[OnDeserialized]`, so deserialization finds it through the attribute rather than the name, but I should still search for any reflection or string references to the old name. Behavior should be identical, so the existing tests only need to keep passing and no new test is needed.